The AStar component has no regression test for its toolbox icon. When the bitmap is not embedded or not found, designers quietly fall back to a generic icon and no one notices. I want a test that checks AStar's toolbox bitmap resolves to a real 16×16 image, so this kind of break gets caught.

AStar is meant to appear in the designer toolbox with its own icon. That depends on a ToolboxBitmapAttribute on the type and on a matching bitmap being embedded as a resource in the assembly. Nothing in the tests checks this. A renamed namespace, a moved file, or a build action that is no longer "embedded resource" would fail silently, and the toolbox would just show the default icon. I probably need to confirm in the project that the attribute and resource are actually set up, because this test will fail if they are not.

I get the attribute through TypeDescriptor.GetAttributes instead of plain reflection, since the designer resolves it the same way. Then I call GetImage(typeof(AStar)) and assert the size is 16×16. If the image is null, the test errors out on .Size, and that is still a failure, which is what I want. It also needs System.ComponentModel imported; System.Drawing is already imported.